The plot control's toggle command ids are hard-coded integers such as 22, 56 and 58. The doc comment says each must equal the matching value in PlotModel.plotCommands. User commands are matched against the enum, but the Commands collection is read through these integers. Nothing enforces that the two agree. If the enum is ever renumbered or reordered, toggling the grid, cursors, auto-update, slow roll, air gap, stator and the rest would quietly act on the wrong command or on none. The ids should always follow the enum, so the two can never drift apart.

Today the plot control declares fifteen toggle command constants as literal integers: grid, SMax, peak, the limit, cut, harmo, sideband, deltadiff and trend cursors, auto-update, capture live data, slow roll, submit mod, air gap and stator. The comment above them explains the coupling. User commands are dispatched through PlotModel.plotCommands, while the chart's Commands collection is indexed by these constants, so every literal has to equal its enum member. That is a copy of the enum's numbering kept by hand, and the compiler cannot catch a mismatch.

The fix is to define each constant as the enum member cast to int, for example (int)PlotModel.plotCommands.toggleGridCommand. An enum value cast to int is a compile-time constant, so these can stay const. Anything that depends on them being constant, such as switch labels, probably keeps working. I prefer this to dropping the constants and casting at each use site, because it keeps every change in one block and leaves the rest of the file alone. Each constant keeps its current name, which also matches its enum member name one for one, so a reader can map them at a glance.

One thing I need to check before relying on this is that every one of the fifteen names exists in plotCommands under exactly that spelling. If the enum's values differ from the literals used today, this change will silently fix a latent mismatch, which is the right result but worth noting. PlotModel also has to be reachable from this namespace. The comment should stop calling the ids raw integers and simply say they are the matching plotCommands values.

For testing, the useful check is that a user command matched through the enum toggles the same chart command the control reads. For example, toggling the grid or a cursor through the normal command path should change the state the control reports. A test that compares each constant against its enum member would be trivially true after this change. Exercising the path through a real ChartDriver and PlotModel, as the other plot tests do, pins down actual behaviour.